The extract-metadata wizard step and its neighbouring steps are hard to follow because names no longer match what the code does. Event handlers carry the numbers of other steps, the config-file routine's name describes reading though its comment says it updates the file in place, the long-name check is called just "Check", and locals are named "a". There are also redundant statements: a length assigned twice in a row and a stray double semicolon. I want these cleaned up so the step reads truthfully, with no change in what the wizard does.

This step is the wizard's "Extract meta data" page. In the designer code its ShowStep event is wired to a handler named Step1_ShowStep, yet the page is Step4. The sibling pages have the same drift: Step5 wires Step3_ShowStep and Step6 uses Step2_ShowStep, and locals such as "Step4" and "Step2" hold Step5 and ExtractMetaDataStep objects. Anyone tracing a page from the wizard's step names into the code lands in the wrong mental place. I want each handler named after the step that owns it, so here that means Step4_ShowStep, and the same convention in the other pages.

The config routine is the second problem. Its comment says the XML file is changed in place, with XmlResolver set to null and a foreach over XmlElement children. But the name ReadXMLFile only describes the first half, opening configFile with an XmlTextReader. Naming it SavePrefix states its purpose as its comment describes it, and the one call site, in the handler that reads txtSQLOutputPath before extraction, changes with it. The Oracle check is similar. Check walks every table's stored procedures and collects those whose ProcName is longer than 30 characters. I am calling it FindLongProcedureNames, and its list becomes longNames instead of "a". The comparison stays a strict greater-than, so a 30-character name is still not reported, and an empty list still means nothing is shown. IsColumnExist gets a "columns" parameter for the same reason.

Then the pure redundancies. In both column-building loops, one over index i and one over k, Length is assigned from data_length twice in a row. The value and source are identical, so dropping one assignment changes nothing observable. The declaration of insertProc through readProc ends in ";;", and the empty statement goes too.

I considered a broader cleanup, for example renaming the step classes themselves or unifying the GetStep string keys. That would touch the wizard's navigation strings like NextStep and PreviousStep, and risk breaking the chain for little gain. Renaming private members and locals is contained: every renamed method here is private, so its callers are within the class. The one place that is easy to miss is the InitializeComponent line that attaches the handler. If that keeps the old name, the build fails, which is loud enough. The Step6 async pattern matters more: BeginInvoke passes the callback overload of the same handler name, so both overloads must be renamed together or the callback will not resolve.

The related files get matching treatment so the vocabulary is consistent. The Step6 page's sqlOperation becomes generator, its fileName field becomes generatedScripts and the local fileName becomes scripts. Step5's sp2 field becomes step2 and ChkColumn becomes IsExcluded. The MySQL generator's Generate parameters become targetPath and basePath, and masterPage becomes append. I also drop a redundant ToString on SQLOutPath, which is already a string. The argument order in SaveSPFile calls must be checked carefully, since swapping two string parameters would compile silently.

For tests, behaviour should be identical, so I would pin down outcomes rather than names. Run extraction against an Oracle source with one procedure name of exactly 30 characters and one of 31. Only the longer one should reach frmCheckOracle. Check that column Length, Scale and Precision still come from the catalogue row, and that the config file ends up changed the same way as before. Also check that each wizard page still fires its ShowStep handler when navigated to, in both directions.